The shared helper classes are moving from the old Caltevia prefix to the Mio naming. This lookup, which finds the entry whose enrolment period covers a given date, still calls the old date-comparison helper. It should use the renamed one and keep exactly the same behaviour.

Right now the method calls SelectAll, walks the items, and returns the first one where CalteviaCompare.Dates(IncricaoActividadeInicio, data) >= 0 and CalteviaCompare.Dates(data, IncricaoActividadeFim) >= 0. If nothing matches, it returns null. The comment says a result of >= 0 means the first date is on or before the second, so both ends of the period are inclusive. The helper now goes by MioCompare, alongside MioTime, MioConv and MioResources elsewhere, so this call site and its comment need the new name.

I could add a using alias that keeps CalteviaCompare as a name for the new class. That would leave the old name in the code, though, and the point is to drop it everywhere. So I will change the name in the call and in the comment, and leave the logic alone.

A test should check these cases:
- A date equal to the start returns the item.
- A date equal to the end returns the item.
- A date one day before the start returns null.
- When periods overlap, the first matching item is returned.

I still need to search the project for any remaining Caltevia references.